The Plugin class exposes the boss story events as MagmaDefated and SpiderDefated, which are misspelled. The names should read correctly ("Defeated") so the code is easier to search and read, and so the typo does not spread to new code that references these events.

The Plugin class declares two public static StoryEvent fields, MagmaDefated and SpiderDefated, next to the other magma and spider boss fields. The special battle sequencers read them. MagmaBossSpecialBattleSequencer and SpiderBossSpecialBattleSequencer each override DefeatedStoryEvent to return one of these fields. The problem is purely the spelling. It makes the names hard to grep for and easy to mistype when someone adds a new reference.

I'll rename both fields in Plugin to MagmaDefeated and SpiderDefeated, and update the two DefeatedStoryEvent overrides to match. Keeping an old alias doesn't seem worth it, since these are public statics inside one plugin. The compiler will flag anything I miss. Awake probably assigns these fields when it registers the story events, so I need to check every assignment site. Since this is only a rename, a test only needs to confirm the build succeeds and that defeating each boss still marks its story event.